The reward item tooltips on the ready-into-level board, and the result board's item buttons, only close in tests because the test sends the OnRealse message by hand. A release in the harness should reach them the way the scene's tk2dUIItem delivers it, so tests exercise real behaviour.

Right now MapScene builds each ReadyIntoLevelItemButton under ReadyIntoLevelBoard/RewardList and hides its m_TipsObj. Nothing on the object turns a release into the OnRealse message, so the test has to fake it with a raw "send ... OnRealse" command, and that command hides how the scene really wires the button. I want each item to carry a tk2dUIItem that targets itself with SendMessageOnReleaseMethodName set to "OnRealse", matching the odd spelling the script expects. That wiring goes in a shared Scene helper so MapScene and BattleScene's ResultItemButton setup use one definition and don't each copy it.

The loop body needs a local so it can both hide the tips and pass item.gameObject to the helper. The test changes to a plain "release" command. It should check that releasing item3 hides m_TipsObj, and that closing the board unlocks the map afterwards.